CurrentsTabActivity keeps several fields (the ListView, its list of cells, and the bottom navigation menu) that are only used inside the single method that sets them. They make the activity look as if it carries state it never reads again. That is misleading to anyone maintaining it. The same cleanup is being done across the other tab activities. The Currents tab should keep behaving and looking exactly as it does now, with the needless instance state gone.

In OnCreate the activity stores bottomNavigation.getMenu() in a menu field and only passes it straight on to PopulateTitles. SetUpList builds currentsListItems: a "now" header from AppResources.currentsNow, then one row per tidal stream station giving its rate and direction. It assigns that list to a field, looks up the ListView into the currentsList field, and sets the adapter. I have to check that nothing else in this class reads currentsList, currentsListItems or menu after setup. From what I can see there is no item-click handler on this list, unlike the tools and map lists. So the fields exist for no reason.

I'll make the list of cells a local, call FindViewById and set the Adapter in one expression, and pass the menu directly to PopulateTitles. I am not keeping the ListView in a local as ToolsTabActivity does, because no ItemClick subscription follows here. Holding a menu reference across the activity lifetime buys nothing, since PopulateTitles only needs it once. I should still check whether PopulateTitles or OnBottomNavigationItemSelected reach for a menu field. If either does, it has to take the menu from its parameter instead. The build will catch any stray use.

Behaviour should be unchanged: the same header, the same station rows formatted "{0:0.0} kn {1:000}°", and the same navigation titles. A simple check is that the Currents tab still shows the "now" header followed by one row per station, and that the bottom navigation titles are filled in.